After a new world is unlocked, the rows-completed count for the level is carried over from the previous world when it should start fresh. Also, when a level is added to the current world, the rows-left display is a step behind. Both should be correct immediately.

In Gameplay, the world-unlock reset zeroes timer, levelNo, score, totalRowsCompleted and totalRows, but not rowsCompleted. The per-level counter therefore carries over into the new world. In the row-clearing path, rowsLeft is computed as totalRows minus totalRowsCompleted before CheckLevelUp and CalculateTotalRows run. CheckLevelUp can call AddNewLevel on the current world, so rowsLeft is built from a stale totalRows. It then stays wrong until the next clear.

The fix is to reset rowsCompleted alongside the other counters. The rowsLeft assignment should move after CalculateTotalRows so it uses the fresh total. I don't want to patch rowsLeft inside AddNewLevel, because keeping the derivation in one place after recalculation is simpler. The test should check that rowsCompleted is 0 after moving to world 2. After the level-adding loop at world 4, it should check that rowsLeft equals five minus rowsCompleted, since the new level has five rows.